The settings shortcut key does nothing while the game is paused, because it is only checked as the game advances. Players often pause before changing map size, so the key should open the settings window whether the game is paused or running. Pressing or holding it should still open the window only once. Also, on a fresh install, a shortcut the player picks and saves (for example LeftShift) must be kept as chosen. It should not be treated as an old settings file and reset by the right-shift migration.

The game component polls the hotkey in GameComponentTick. That runs only when the simulation ticks, so nothing happens while paused. GameComponentOnGUI runs on GUI passes, and those continue while paused. Moving the body there keeps the existing edge detection: hotkeyWasDown still makes a held key open the window once, and the flag still resets when settings are missing or the key is disabled. A GUI pass can fire several times per frame for different events. The up-to-down check guards against repeated opens, but I should confirm that the window stack also stops a duplicate. I also update the header and field comments from "tick" to "GUI pass", in both places the component is described.

MigratedRightShiftDefault currently starts false on a new settings object. So a fresh install is treated like an unmigrated file, and the F8/right-shift rewrite in ExposeData can probably clobber a key the player just chose. Defaulting the field to true means only a file saved without the key loads false and gets migrated. I need to check that the Scribe_Values default used in ExposeData is still false, so old files keep migrating. Both copies of the settings class need the same default.

For tests: switch hotkey tests from Current.Game.Tick to Current.Game.OnGUI to model a paused host. Then assert that two passes with RightShift held yield exactly one Dialog_ModSettings. Also assert that choosing LeftShift on a fresh install survives a save and a reload from the config file.